Several reader settings buttons crash the app when their number box holds text that is not a valid integer. The boxes only let digits be typed, but anything pasted goes straight through, and a number too large for an int does too. This affects alarm time, distinct time and read interval, and likewise power, network port and TCP connect port. Such input should be ignored quietly, as an empty box already is, rather than bringing the app down.

Today the alarm time, distinct time and interval handlers only skip the empty string, then call Convert.ToInt32 on the box text. Limitnumber filters keystrokes but not pasted text, so letters, spaces, or a digit string past int range reach Convert.ToInt32, which throws a FormatException or OverflowException in a click handler. I want one step that both checks and converts, so int.TryParse replaces the empty check and supplies the value passed to SetAlarm, SetDistinct and SetInterval. It returns false for null or empty text too, so the old empty-string behaviour stays the same: return without sending or logging. I prefer this to wrapping Convert.ToInt32 in a try/catch. A catch would be noisier, and it would blur whether the early return happens before any reader call. I leave range checks, such as negative values, to the reader side for now. TryParse does accept a leading minus sign or surrounding whitespace, and I accept that.

The same pattern lives in the power and network handlers and in the TCP connect handler, so they get the same treatment. For the network settings, only the port becomes a parsed check; the other three fields keep their empty checks. Tests should pin down that pasted non-numeric text and an overflowing number make no reader call and raise no exception. Valid digits should still pass the same value through as before.